The water movement test's check that jumps are uncapped in water is too weak. After two presses, one more press only has to raise the player a little, which a single ordinary jump would also do. The test should show that repeated presses keep lifting the player well past where two jumps would peak.

Right now the test presses Space twice with 10 frames between presses and records Pos.y. It then presses once more and, after 5 frames, asserts only that y rose. That can pass even if the jump count is capped. The upward motion from the earlier jumps, or any one jump, already satisfies the check. It also ignores the landing buffer: presses that come too close together may be swallowed, so the sequence may not test what the comment claims.

I'll space every press 20 frames apart so each lands past the buffer. I'll add a fourth press and require Pos.y to climb more than 3 units above the two-jump height. That margin needs a deeper water volume, so the scene fixture's water box moves up to a center y of 8 with a height of 20. The player then stays submerged while rising. The later exit check, which holds D and expects _isInWater to be false, probably still works but needs a run to confirm.